When an order is picked on the order-processing screen, it is marked straight away as ready to invoice instead of going to the checking list. When it is then checked, it is marked as invoice-entered, which skips the invoicing list. So orders skip steps of the workflow. The confirmation messages already say "Enviado a Chequeo" and "Enviado A Facturar", but the state saved does not match them. Picking should put the order on the checking list, and checking should put it on the invoicing list, so each team sees the orders that are waiting for it.

Once the detail lines and the package and bundle counts are written, the form calls ActualizarEstadoGestionPedidos with a from-state and a to-state chosen by _TipoPantalla. Today Alistar moves PorChequear to PorFacturar. Chequear moves PorFacturar to FacturaIngresada. Every other screen type passes PorChequear for both. So a picked order lands directly in the to-be-invoiced state, and a checked order lands in a state that means its invoice already exists. That does not match the two messages the form shows afterwards.

I will keep the single call and only change the states it passes. Picking will go from PorChequear to PAlistado, the state the checking list should show. Checking will go from PAlistado to PChequeado, the state the invoicing list should show. I am not adding separate code paths per screen, because the nested conditionals already choose the pair and the rest of the flow does not change. The checking branch's from-state must change together with picking's to-state. I expect the from-state to act as the expected current state, so an order coming from picking would otherwise not be found or moved. How the data layer uses the from-state still needs a look. The fallback branch, PorChequear to PorChequear, and the message texts stay as they are.

Some things outside this form also need checking. The queries that fill the checking and invoicing lists must filter on PAlistado and PChequeado. Any report or screen that reads PorFacturar or FacturaIngresada for these orders has to agree with the new flow. A test should pin down three cases. Picking leaves the order in PAlistado. Checking moves an order from PAlistado to PChequeado. The detail lines are still written before the state changes.